In the service invoice line grid, the serial-number column adds the cell text to the line's serial list every time the cell validates. That happens even when the user only clicked through or left it blank, so duplicate and empty serials pile up. A serial should be recorded only when the user actually enters a new, non-empty value. This needs to work under Mono too.

Right now DGWTetelekCellValidating checks whether the column name is "gyariszamok". If it is, it appends Convert.ToString(e.FormattedValue) straight to the bound SzamlaTetel's GyariSzamokList with no condition. Cell validation also fires when focus simply leaves the cell, so each pass through the column adds the displayed text again, and blank cells add empty strings. The usual fix is to guard on the cell being dirty or in edit mode. Under Mono the current cell is never marked dirty, so that guard would drop every real edit there.

Instead I compare the formatted value with Convert.ToString(tetel.GyariSzamok), which is what the cell shows. If the text is unchanged, the user didn't edit it. I also skip values that are empty or whitespace after trimming. I add a comment explaining the Mono reason so nobody later "simplifies" this back into a dirty check. One edge case stays open: retyping exactly the shown text adds nothing, which seems acceptable. A test should show three things: tabbing through an unchanged cell leaves the list unchanged, a blank entry adds nothing, and a new value is added exactly once.